The success value of ServerApiResult has many different names across the codebase: SUCCEED, Success, SUCCESS, OK, kSucceeded, APIRESULT_SUCCESS and others. Success should be checked against one agreed name everywhere. That keeps success handling consistent and stops callers matching an alias that may not mean plain success.

In OfficialPvMenu there are two callbacks that hide the panel and then switch on res. Each treats ServerApiResult.SUCCEED as the case that opens an OkWindowExec and pops the window with GameConstants.WindowResult.Pop. Other callers spell success differently, for example CHARA_CHANGE_SEX_SUCCESS, RESPONSE_RESULT_SUCCESS and ServerApi_OK. The project is settling on GAMEAPIRESULT_OK as the one success value, so both case labels here move to that name. Nothing else in either switch changes.

I could keep SUCCEED as an alias. That would leave the confusion in place, and duplicate values would make switch labels ambiguous, so the callers should move instead. Producers that always report success, such as the stub callbacks that call dst(...OK), need to emit the same constant. Otherwise the GuildRoom checks that receive them silently fall into their failure branches. A test should show that a GAMEAPIRESULT_OK response reaches the OK window and pops the panel, and that any other result does not.